The sparkline vertical-axis menu in the WinForms ribbon no longer lines up with the SparkScale enum it uses for its Min and Max options. The ribbon code uses the older member names Automatic, SameAsAll and SameForAll, so it does not match the current enum. The automatic and same-for-all-sparklines toggles should again send, and show as pressed for, the correct scale values.

When the ribbon builds the axis menu, the MinAutomatic and MaxAutomatic toggles get SparkScale.Automatic as their CommandParameter. MinSame and MaxSame get SparkScale.SameAsAll. The code that updates the pressed state compares against Automatic and SameForAll. So the two places don't even agree with each other on a name. The SparkScale enum now uses Single for the per-sparkline automatic scale and Group for the shared scale. I map Automatic to Single and SameAsAll to Group in the menu construction. The pressed-state comparisons move from Automatic and SameForAll to Single and Group as well. Custom keeps its name in both places. I keep the button names MinAutomatic, MinSame and so on, because they identify the ribbon items. Changing them would ripple into resources and lookups for no gain.

The comment says the SparkScale value is the command argument, so the Min and Max groups share one set of parameters. Both groups therefore need the same substitution. The same kind of rename also reaches other parts of the project, such as StyleFormatApplyment (NumberFormat, Border) and ColorType (Auto, ARGB, Index). I should search for any remaining old member names so the project builds cleanly. A test should run each toggle's command against a sparkline group and confirm the axis's min and max scale becomes Single or Group as expected. It should also confirm that the pressed state is right after selection changes.